On Mono, the thumbnails tool can hang when a destination file already exists. The "File exists" overwrite prompt (Yes, No or Cancel) is raised from the background worker thread. The prompt should appear reliably and the batch should carry on as the user answers.

Today the worker loop calls MessageBox.Show directly when File.Exists(destPath) is true. That means the modal box is created on the worker thread. On Mono this can hang, so the batch never gets the answer. The fix is to marshal only the prompt to the UI thread with this.Invoke, wrapping MessageBox.Show in a Func<DialogResult> and casting the result back. The rest of the loop stays on the worker, and so does the Yes/No/Cancel handling that follows. Invoke blocks the worker until the user answers, which is the synchronous behaviour the loop already relies on. The alternative would be to restructure the worker to collect conflicts first. That is more invasive.

The test helper currently answers by setting box.DialogResult from the UI thread. That probably hid the problem, so it should instead click the real button through xdotool the way a user does. It also needs to remember which box it has already answered so it does not click twice. The tests should still check that Yes replaces a.png with a resized file and that the other answers leave it alone.